The test harness that drives the game into the world quietly rewrites the game's config data. On entering the world it shadows the float-island rank table with a temporary copy that carries an extra row for level 0. It also clears that table's private caches by reflection, and it undoes both when the run ends. This couples every test to the game's database connection and to internal field names. I want entering and leaving the world to leave the game's config exactly as the game loads it, so tests run against real data and stop depending on those internals.

Right now `EnterWorld` calls `IslandRank(true)` once the announcement window opens. That method takes the live `SQLiteConnection` from `CatConfigDataMgr.DS` and drops any `temp."RefFloatIslandRank"`. It then rebuilds the table as a temp copy of the main one and inserts or replaces a row with Id 12000, empty unlock lists and a `CampHp` of 1000. Finally it reaches into `CatConfigDataBase<RefFloatIslandRank>` through reflection to null the static `cache` and clear `cacheIndexList`. `End` calls `IslandRank(false)` when the data source and its connection are non-null, so the temp table is dropped and the caches are cleared again. The comment ties this to the UGC tests: the player's island is at level 0, and those tests supply its rank row themselves.

I want the harness out of that business entirely. Patching a shared config table from a generic "enter the world" helper is fragile for several reasons. It relies on SQLite temp-schema shadowing of `main`. It depends on the exact private field names of the config base class. And it needs a careful undo in `End`, guarded against a missing connection. If a level-0 row is still needed, it probably belongs in the data itself or in the UGC tests that need it, not in every run. I still need to check whether those tests or the shipped config already cover Id 12000. Keeping the shim but making it opt-in would still leave the reflection and the connection coupling in place, so I'd rather delete it than parameterise it.

The cleanup is simple. I drop `IslandRank` and both calls to it, including the null-guarded block in `End`. The rest of `End` stays as it is: waiting for `StageMgr` to finish loading, then `FreshStageMgr`. With nothing else referring to `SQLiteConnection`, the `SQLite4Unity3d` using goes too. `System.Reflection` may still be needed elsewhere in the file, so I'll check before touching it. A test should pin down the new behaviour in two ways. Entering the world through `EnterWorld` must leave no temp `RefFloatIslandRank` table on the connection. Rank lookups must return what the shipped config holds, both during a run and after `End`.